In the Lua bindings for the anti-cheat manager, calling a method with the wrong receiver causes a C# exception that escapes the wrapper. This happens with dot syntax instead of colon syntax, or when another C# object sits in the first slot. Lua scripts then get no error they can catch with pcall, and the game may abort instead of reporting a script mistake. Every bound method should turn a bad receiver into an ordinary Lua error, the same way bad arguments already are handled. Correct colon-syntax calls should keep working as they do now.

Each wrapper here, such as _m_SendSuspection, _m_EnableCheatDetection, _m_DoDetection and _m_DataEventHandler, first finds the ObjectTranslator. It then reads slot 1 with FastGetCSObj and casts the result to IxdeZo.AntiCheat.AntiCheatManager, and only after that enters the try block. The remaining arguments, like _detectionId, _message and _data, are read inside the try, so a failure while converting them reaches the catch. The catch presumably reports the exception to Lua as an error. The receiver cast is the odd one out. If slot 1 holds a C# object of some other type, the cast throws InvalidCastException before the try begins. That exception then runs straight out of a function that Lua calls natively, which I can't allow.

The smallest fix is to move the receiver read and cast to be the first statement inside each try, next to the other argument reads. The translator lookup stays outside. I thought about an explicit type check that returns a custom error string, but that would need new code in every method and would differ from how the other arguments are handled. Moving the cast lets the existing catch handle it. The same issue shows up in the other generated wrappers, like WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and the behavior-data interfaces. They need the same move, and the generator template probably needs a look so regenerated files don't bring the old order back.

About edge cases: if slot 1 is not a C# object at all, the cast of a null probably succeeds. The method call then throws NullReferenceException, which was already inside the try, so that path doesn't change. After the move, gen_to_be_invoked is scoped to the try block, so I have to check that nothing after the catch uses it. The comments inside these methods stay accurate as they are, except the IRoleBehaviorData SetEnemy comment that says the receiver is read before the try block.

A test should call one of these methods through pcall with dot syntax and a different C# object in slot 1. It should assert that pcall returns false with an error message instead of the exception escaping. A second case should confirm that a correct colon-syntax call, such as manager:SendSuspection(id), behaves exactly as before.